The guest tracking result screen, both with and without the proof-of-delivery pod, cannot report to Tealium when the guest edits the item's name, so that interaction goes untracked. Analytics needs an "edit your item" event tied to these two views.

Right now Anon_TrackAnItemResultHidePod and Anon_TrackAnItemResultShowPod are plain TealiumViewType instances built with View(). A plain view type exposes no events of its own, so there is nothing for the guest tracking screen to fire when the user renames an item. Other views in this registry probably already use the generic View<T>() overload to return a subclass with Event() properties. I'll follow that pattern rather than adding a loose event somewhere else, because the event belongs to these pages and should carry their page name.

I'll define one subclass with an EditYourItemEvent and return it for both the hide-pod and show-pod variants, since it is the same rename action either way. The neighbouring properties such as VerifyPostcode stay as they are. The Droid screen then needs to reach the typed property. Its namespace is moving to JourneyTrackAnItem, and it no longer needs the JourneyTrackAnItem using. A test should check that both properties return the new type, that each keeps its own page name, and that EditYourItemEvent resolves to an event under that page.